Two timing bugs in gameplay need fixing. Driving back onto the wrong way soon after turning back onto the right way makes the wrong-way countdown tick twice as fast, so the level fails early. The road barrier also gets stuck or misbehaves if the tuk-tuk leaves its trigger before the barrier has fully risen. Both should behave consistently, with one countdown running and the barrier always lowering on exit.

On "WriteWay", CollisionScript calls StopCoroutine(startCountDownWrongWay()). That builds a fresh enumerator and stops nothing, so the old countdown keeps running. Re-entering "Wrongway" then starts a second chain. Each tick decrements the indicator text and restarts itself while the text is still above zero, so two chains halve the timeout. My fix is to keep the running enumerator in a field, assign it both at the first start and at each self-restart, and stop that exact instance, with a null check. I prefer this over StopAllCoroutines because other coroutines on this script probably must keep running.

BarrierOpenClose has the same shape of problem. Enter starts an "up" coroutine and exit starts a "down" one while the first may still be running, so the two fight over the rotation. That class seems to run nothing else, so calling StopAllCoroutines before each start is the simplest fix. The tests should check that after a quick Wrongway→WriteWay→Wrongway sequence the text reads "5" about 5 seconds later and "0" at the full timeout. They should also check that exiting 0.6s after entering still brings the barrier back to 359.